The shrink-database screen cannot show the log file's size. The query that lists the database's files names a column that does not exist, so it fails. The start-up check that reads the log size probably breaks too. Both should list the files with their sizes.

The file-info query reads sys.sysfilegroups right-joined to sys.sysfiles. It selects name, size (F.size/1024), maxsize and growth, and ends with CONVERT(VARCHAR(50),F.CONVERTtype) AS 'usage'. sys.sysfiles has no column called CONVERTtype, and the name is unclear. SQL Server therefore rejects the whole statement, and neither the shrink screen nor the log-size read gets any rows. I point that column at F.status, which is a real column and is already used in the growth CASE. I keep the VARCHAR(50) conversion and the 'usage' alias, so the result keeps its shape. I don't drop the column, because the row type the results map into probably still has a usage property.

Once the query runs, the values reach the reflection mapper raw. Size comes back as a bare integer and usage as text, so an integer column landing in a string property would make SetValue throw. The mapper therefore needs to turn values for string properties into text with the invariant culture. A test should open frmShrinkDatabase from the menu and check that the log file's size appears. Another should log in as the main user, run frmMainMenu, and confirm it is still visible with no message boxes raised.